The test that checks a forced "no match" overrides the title-based fallback, and that a reset restores automatic matching, only covers the ComicVine dump source. It does so by reaching into the CV-specific resolver service directly. MangaBaka goes through the same hydration path, but nothing verifies that forcing no match and then resetting behaves the same way for it. I want this behaviour checked for both providers through the common provider interface, so that a regression in either one, or in the shared override handling, shows up in tests.

Today `ForcedNoMatchHoldsAgainstTheTitleFallbackUntilReset` is hard-wired to `MetadataProvider.CvDump`. It hydrates series 102 in library 2 ("Night Ferry (2019)") and expects volume 7002. It then calls `SeriesCvDumpResolver.ClearOverrideAsync(102, 1)` and expects null, then `ResetOverrideAsync(102)` and expects 7002 again. Because the override step goes straight to a CV-only service, the test cannot be reused for another provider, and it never exercises the operations that callers actually use on `IMetadataMatchProvider`.

I'll turn it into a theory with one case per provider. Each case carries the provider key, series id, library id, series name and expected id. For MangaBaka I use series 1 in library 1, "Harbor Lights", expecting 101. That expectation depends on the sample dump that `MangaBakaTests.WriteSampleDump` produces. It is worth checking that this dump really resolves "Harbor Lights" to 101 by title.

The dump path has to be set through `factory.SetSettingAsync(ApplicationSetting.MangaBakaSeriesDatabasePathKey, ...)` next to `WithComicDumpsAsync`. I set it for both cases; it should be harmless for the CV case.

I'll replace the separate scope blocks with one helper that takes a change to apply. It resolves the provider from `MetadataProviderRegistry`, applies the change, hydrates, and reads the result keyed by the parameterised series id. Applying the change in the same scope as the hydration keeps the test short.

The override calls become `ForceNoMatchAsync(seriesId, 1)` and `ResetToAutoAsync(seriesId, 1)` on the provider interface, instead of the resolver's clear and reset methods. I assume those interface methods exist and persist the override in the same way the resolver does. That needs a look for both implementations, especially whether the trailing 1 means the same thing to each.

The test then pins down three points for each provider. With no override, the title fallback finds the expected id. After forcing no match, hydration returns nothing even though the title would still match. After a reset, the title match comes back.